The phone test fixture that starts a fresh device resets the sign-in state, but it leaves a server address and a UB test error behind from earlier tests. The diagnostics test of a later sign-in then sees stale values. Each fresh device should start without either.

Before building a new TextDevice.Device, the fixture resets static state so the device behaves as though nothing has signed in yet. It clears IxroliaIdentityProvider.IsInitialized, the OidcClientService access token and its expiration. WorkOrderProvider.Url and FieldSheetApp.IsUBEnabledTestErrorMessage are also static, and nothing resets them. Tests in the "Phone" collection share the process, so a server address or UB test error set during one sign-in probably survives into the next fixture. The new diagnostics test expects the "is UB enabled test error" label to be empty after an IxroliaID sign-in, and a leftover message would break it.

I clear both to null in the same block as the other resets, with a comment, because they are the same kind of leftover. Null is probably the unsigned-in value of each, but I still need to check that the app treats a null Url as "no server yet" and not as an error before sign-in. The test should pin down that diagnostics show an empty UB test error right after a fresh sign-in.